The kiosk form and the web kiosk form each have their own routine that reads the SierraDocs instance files: InstPdv.txt and InstLoc.txt, plus InstRfc.txt for the Cedis. The two copies can drift apart, so the kiosk can end up with different connection settings from the web kiosk on the same machine. The kiosk should read these files exactly as the web kiosk does, including the cedis mode that reads only InstRfc.txt. That way both screens work from the same instance, licence and branch values.

Right now `frmKio_Kiosco.Leer_Instancias` does the reading itself. Unless `cedis` is set, it reads the first line of InstPdv.txt and InstLoc.txt from the current drive's SierraDocs folder into `strInstPdv`/`mInstPdv` and `strInstLoc`/`mInstLoc`, and falls back to "(Local)". If InstRfc.txt exists, it reads up to three lines with `FileOpen`/`LineInput` into `strInstRfc`, `strLicRfcCedis` and `mStrRfcSuc`, overwriting `modSvrSql` and `modClaveLicencia`, and sets `mBolCedisRfc`. The same job is already done by `Leer_Instancias` in `frmKio_Web`, where the comment says cedis skips the two local files. Keeping two copies is the root of the problem. The kiosk copy already has an oddity: when InstPdv.txt is empty it assigns "(Local)" to `strInstLoc` rather than `strInstPdv`. I'd rather not keep a second copy to maintain at all.

I want the kiosk method to become a one-line delegation to the web form's routine, passing `cedis` through. For that, the web form's method has to change from `Private` to `Friend` so the kiosk can call it. I'm keeping the kiosk's own `Leer_Instancias` as a thin wrapper instead of changing its call sites. That keeps the change small, and the optional `cedis` parameter keeps its meaning. Moving the routine into Module1 would also work, but the web form already owns the working version, so exposing it is the smaller step.

Before I rely on this, I still need to check a few things. First, whether the web version writes the same globals the kiosk expects: `mInstPdv`, `mInstLoc`, `mBolCedisRfc`, `mStrRfcSuc`, `modSvrSql` and `modClaveLicencia`. The doc comment will state that it does, so that has to hold. Second, the call goes through `frmKiosco3`, which is probably a default or shared instance of the web form. I must confirm that calling it does not build or show a form, and does not run load logic, as a side effect when the kiosk starts. Third, any behaviour the kiosk got from its own copy, such as the empty-InstPdv fallback, now follows the web version. I should check whether anything depended on that.

A test should run both forms' readings over the same SierraDocs setups and compare the resulting globals. The setups to cover are: all files present, InstPdv.txt or InstLoc.txt missing or empty, InstRfc.txt missing, InstRfc.txt with fewer than three lines, and `cedis` true. In the `cedis` case, the local instance values should stay as they were and only the Cedis values should change.